In the prefab MonoBehaviour, the private field that tracks whether the preview prefab is currently displayed is misspelled as "sown" instead of "shown". This makes the gizmo show/hide logic harder to read and maintain. The field should have a correctly spelled name, with behaviour unchanged.

The class keeps a public b_show flag and a private b_sown field that records whether ShowPrefab has already run. OnDrawGizmos compares the two: when b_show is true and b_sown is false it sets the field and calls ShowPrefab, and in the opposite case it clears the field and calls HidePrefab. The logic is fine. Only the name is wrong, and it reads like a different word, which slows down anyone following the state toggle.

I am renaming the field to b_shown at its declaration and at all four uses inside OnDrawGizmos. Because it is private, other classes cannot reference it. Unity does not serialize it either, since it is private with no SerializeField attribute, so the rename drops no stored value. That fits here, since it is a transient display flag. Behaviour stays the same, so the useful check is that toggling b_show in the editor still shows and hides the prefab exactly once per transition.